Three combat behaviours need to be held in place by tests, and at least some of them probably misbehave today. A wandering unit hit by an enemy blow should be thrown a short way directly away from the attacker and then go back to wandering. An arrow tower should fill, fire once when its reward icon is collected, and then fill again. A wall that falls while holding two thorns effects should end with no reflect damage, and the thorns expiring afterwards must not push it below zero. Each scenario must also finish with no logged errors.

The combat test class has no coverage for these three paths. Knockback, the tower's fill-and-fire cycle, and thorns being withdrawn from a broken wall can each break without any test failing. I am adding one scenario-level test per behaviour. Each drives the game the way a player would, through cards dragged onto the field, clicks and waits. Each ends with Play.Errors() empty, so a logged exception counts as a failure even when the visible state looks right.

For knockback I place a sword unit (card 12) beside the wall on the side away from where a late big rat (enemy 11) appears. I wait until it is in UnitState.FreeMove. Then I call StunSet(0.3f, rat) directly, which is what the rat's hit calls, rather than waiting for a real hit. That keeps the timing deterministic and means nothing else moves the unit while it is pushed. The test checks that the unit is in UnitState.Push at 0.2 seconds. At 0.4 seconds it measures how far the unit has moved, signed by which side of the rat the unit started on. The throw is 2 × (0.5 ± 0.1), so the accepted range is 0.8 to 1.2. A unit that lands on the rat's side, or is never moved, fails that signed check. Afterwards the unit must move more than 0.05 within 8 seconds and be back in FreeMove, which catches a unit that stays stuck after the stun.

The arrow tower (card 118) goes on a free tile. I read its fill time from Effect_ValueC in the card database rather than hard-coding it, so a balance change does not break the test. After the fill time plus half a second, m_GoldObj should be showing. Clicking GoldRewardBtn should hide it immediately. Within 1.2 seconds the tower's m_Stone should have travelled more than 3 units to the right, which is how I detect the arrow actually leaving. Four seconds later the icon must still be hidden, so it does not refill instantly. One more fill period later it must be showing again. That last check covers a tower that fires once and then never reloads.

The thorns case is the subtle one. I start the wave on the cheat box's chosen side with the Q or E key and spawn three late enemies of type 15. I wait until the wall's HP is at or below three of their blows, then drag both thorns cards (card 40) onto it. At that moment m_ReflectDmg should be twice Effect_ValueA. Under thorns a blow still takes 1, so the three enemies can still break the wall. Once HP reaches zero, m_ReflectDmg must be 0. My guess is that the breaking path either leaves the stacked value in place or clears it while each thorns timer still subtracts its own share later. Either way the value would end up nonzero, possibly negative. The test therefore waits a further Effect_ValueC + 1 seconds and checks that m_ReflectDmg is still 0.

The edge cases I care about are the ones these assertions encode. The knockback direction depends on which side of the rat the unit stands, and the signed distance handles either side. Two thorns stacking matters, because one effect would not expose a double subtraction. The expiry check is about timing: what happens after the break counts as much as the moment of the break.

Other test classes are gaining coverage alongside these: an advisor offer with only two choices left, a copy event with empty piles, and draws into a full hand. This file only needs the three new facts. They reuse the existing helpers (StartRun, InHand, LateEnemy, WallAt, FreeTile, Built, ClickOn, WaitFor, N), so no new test infrastructure is needed. Any fixes to the game logic that these tests expose belong in the gameplay code and still need a look there.